The dialogue-related scripts mix two styles: some members are written as one-line arrow expressions, while the surrounding code uses full block bodies. We want these members written in block form so the codebase reads consistently and is easier to scan and extend. Behaviour must not change.

In `Dialogue`, the static `isActive` is an arrow-bodied property. It returns true only when `instance` is non-null and its `state` is `DialogueState.Running`. `StartDialogue(string)` is an arrow-bodied method that just forwards to `EnterDialogueMode(index)`, so `npc` keeps its default of null. Everything around them uses ordinary braces. I'll rewrite both as a getter block and a method block. The logic stays exactly as it is: same null check, same state comparison, same forwarding. Callers such as `NPC.blockControls` and `DiegeticUIDisplay.StartChaptDialogue` see no difference.

The same cleanup goes into `PhaseManager.isActive`, NPC's `currentDialogue`, `blockControls`, `isPlayingCutscene`, `isPlayingEntity` and `ActivateGameEvent`, and `DiegeticUIDisplay.StartChaptDialogue`. Comments there also get sentence-case capitals. NPC's virtual `currentDialogueIndex` still needs a look to decide whether it belongs in this pass. A test should pin down the unchanged behaviour. `Dialogue.isActive` should be false with no instance and false when the state is `Ended`. `StartDialogue` should still enter dialogue mode with no speaking NPC passed in.